Two places in the request handler build the subscription-added tracker message in a roundabout way. They first copy MiscMessageType.AddSubscriptionMsg into a throwaway local and then convert that local to an int. The extra variable adds noise and nothing else. I want both spots to read more directly, and the message they send must stay exactly the same.

The handler sends a MessageImpl on the "Melsatia.MiscTrackerEvent" channel in two places. One is in the capture-page add path, right after StoreManager.Instance.AddSubscription. The other is in the get-subscription path, after a reader over the response stream is opened and closed. Both first assign MiscMessageType.AddSubscriptionMsg to a local named mmt. They use mmt only once, inside Convert.ToInt32, when constructing the message.

I will pass the enum value straight into Convert.ToInt32 and drop the local in both places. The integer that reaches the constructor stays the same. So do Description, State and the Send call through MiscTrackerEventService.Instance. I am leaving Convert.ToInt32 in place rather than switching to an (int) cast. Both give the same number here, but keeping the call limits this to removing the variable. Before I finish I need to check that mmt is not read anywhere further down in either method, since deleting it would then break the build. Nothing else in the project depends on a local variable. A test, if one is wanted, only needs to confirm that both paths still send a message whose type code equals the integer value of AddSubscriptionMsg.